The iOS purchase test only covers the happy path: the store pays, the receipt passes the server's check, and the cash rises. Nothing pins down what the player sees when the server refuses a receipt. That path should show the verify-fail dialog, and its "send mail" button should send one problem report to the support address. The report must be encoded and must carry the player's login name and the order details, including the store product identifier. Support relies on these reports to sort out failed purchases, so a silent regression here would go unnoticed.

The test currently ends after the successful StoreKit purchase. It checks that client and server cash both rose by 100, then removes the success listener. I want to extend the same test, since the manager, the session and the paid product are already set up. The refused case needs the server to reject the receipt for a product the store did pay for. The simplest way is to change the served catalogue so that its recharge entry names a different store product. I'll read `CatalogueFile`, write the altered text, and restore the original in a `finally` block. That way a failing wait cannot leave the catalogue broken for later tests. Then I queue `ios.cash_pack_1` with `TestPayNext`, purchase product 101, and wait until `IOSDialog.Shown` grows past its earlier count.

On the dialog, I check that its yes label is `com@sendMail`. I answer YES twice and assert that `IOSSocialManager.SentMails` grew by exactly one. The second answer is there to pin the "once" behaviour. If the handler mails again on a repeated answer, the production side needs a guard; I still need to look at how the dialog callback is wired.

The mail's subject should be `com@ReportProblem` and its recipient `GameConfig.support_email`. Its body is a base64 report. I decode it as ASCII and check for the `LoginName : ` line with the current login name. The order data comes after `Data : ` as a second base64 block. Decoding that, I expect `ProductIdentifier : ios.cash_pack_1`. I compare slots 0 and 2 of the mail together, so a field order mix-up shows clearly. I'll also update the E2 comment to describe the refused-receipt path.